The test methods in the Go game test suite carry prefixes like J11_, J12_ and J13_, and some carry two at once, like J3_J4_. These codes are hard to read and go stale. Each test should be named only by the behaviour it checks, so the test report reads clearly.

In this test class, the xUnit [Fact] methods have names like J11_ViewOptionsChangeTheBoardAndTheTree and J12_EveryMoveStartsAtItsFirstAnnotation. The part after the prefix already says what the test checks. The J-number only ties the test to some outside numbering, and it does not hold up well. Two tests here share J12_. In the related test classes, one name stacks J3_J4_ and two tests share J5_. I am dropping the prefix and keeping the descriptive tail unchanged. Renaming to new prose would lose wording people already recognise, and moving the numbers into a trait would keep the coupling I want gone.

The same prefix sits on tests in NavigationTests, StartTests and the save/import and editing test classes, so I strip it there too in one pass. That includes the [Theory] SgfReadingErrorsLeaveTheRecordShown. I should check that no names clash after stripping and that nothing filters tests by a J-prefix, such as a test filter or a script. The test bodies stay as they are, so no behaviour changes.